The harness's "skip" and "next" inputs fire the tutorial-skip and share-next actions even when those buttons are hidden, and the screen dump reports a picture line even when the picture is hidden. Typed inputs should act like real button presses, and the screen should list only what is visible. The pro story test should also check that pressing Skip at a point where the button is hidden leaves the current text in place.

Today Host.Input calls story.ProStoryTutorialSkip for "skip" and story.EpiLastNext for "next" regardless of whether the Skip button or the ShareBack panel is showing. A test can therefore reach states a player never could, and a stray "skip" could jump the story forward. I'll guard each call on Find("Skip").activeSelf and Find("ShareBack").activeSelf, matching the visibility checks Screen already uses for "shows:" and the share line. A hidden button then swallows the press, like a real one. Screen gets a similar guard: it prints "picture:" only when Picture(Image) is active, instead of always reading the sprite.

In the pro story test I drive a fresh host with TapUntil to the line "わたしの恋人は気まぐれで" and send "skip". I assert the text is still on screen, which probably means Skip is not showing at that point. Then TapToEnd continues, and the existing ending and no-tutorial assertions should still hold. That pins down the no-op behaviour of the guard.